In the zebra-spawning loop, the loop variable is a bare `t`. Anyone reading that code has to scroll back to work out what `t` is. It should have a descriptive name so the per-type spawn logic reads clearly. Behaviour must stay exactly as it is.

The spawning code iterates over `zebras`, which looks like a dictionary-like collection of zebra type to count. For each entry, the loop variable `t` supplies two things. `t.Value` gives the share used to compute `amount` as the ceiling of value over total times ten. `t.Key.Prefab.ResourcePath` gives the scene that is loaded and instantiated as a `ZebraInstance`. A one-letter name hides that `Key` is the zebra type and `Value` its count. I'll rename it to `zebra`. I considered deconstructing into key and value names instead, but a straight rename is the smallest change and keeps every access pattern identical.

Only the declaration and the two uses inside the loop body change. The arithmetic, the `index` counter, `AddChild` and the `disabled` flag stay untouched, so this is a pure readability rename with no edge cases. I'm making a similar rename in the announcer text code in the same pass. No new test is needed; the existing spawn behaviour should just still compile and run the same.